Address modules that carry coordinates open the map at the wrong place, or fail to convert at all, on devices whose regional settings use a comma as the decimal separator. Coordinates from the data should be read the same way on every device, whatever its locale.

In the address case, the converter builds an Open_Map click event by calling double.Parse on moduleDataClass.lng and moduleDataClass.lat with no format provider, so parsing follows the current thread culture. The coordinates probably come from serialized data written with a dot as the decimal separator. Under a culture such as German, where the dot is a group separator, a value like "121.5" can parse as a much larger number or throw, and the existing comment notes that a throw aborts the whole button. Passing CultureInfo.InvariantCulture to both calls makes parsing independent of the device locale. That needs a using for System.Globalization.

I am deliberately leaving the null and malformed-input behaviour alone, so the throw the comment describes is unchanged. A test should set the current culture to one with a comma decimal separator, convert an address module with dotted lng and lat values, and check that Open_Map receives the exact doubles.